Recalculating dependent ratios in the archive helpers can crash with a null reference. This happens when no toxicology column refresh callback is attached to the ratio. It also happens when the eGFR-style calculations run without an order. Instead of throwing, the recalculation should carry on. The refresh should simply be skipped, and the order-dependent estimates should come back empty, so that archive ratio processing stays robust.

After storing the computed result on currentRatio, the code calls ratio.ToxicologyColumnsRefresh(currentRatio) unconditionally. That member is invoked like a delegate, so when nobody has subscribed or assigned it, the call throws. That aborts the dependent-ratio cascade that follows. Since the refresh is only a notification, I invoke it null-conditionally; skipping it when it is unset is the right behaviour. Adding a separate null check with an early return would wrongly stop the cascade.

The two creatinine-based estimates, the standard one and the one with the extra 1.212 factor, already return null when serum creatinine is 0. They also return null when the gender is missing or too short, or when the patient's age is null. The gender and age checks dereference order, so a missing order with nonzero creatinine throws rather than yielding null. I put order == null at the front of both conditions so it short-circuits before order.PatientGender is touched. That reuses the existing return-null path, the same way other missing inputs are handled.

I'm not guarding order.Patient here. Whether it can be null while order is present still needs a look. Tests should pin down three things. First, a ratio with no refresh callback still computes and cascades. Second, both estimates return null for a null order. Third, the documented example (creatinine 1.0, male, age 60 giving about 81.0 and about 98.2) is unchanged.